The test classes keep their own private copies of the same small helpers. Each has something that marks levels 1 to N as won with two stars, something that cuts the run's output from a given command onward, and something that reads back the saved user. The copies already differ in small ways: some set badges and some do not, and some slice from the first match of a command while others slice from the last. I want the tutorial tests to use the shared helpers with their assertions unchanged, so that a fix to this setup is made once.

Two tests in TutorialTests start from the same save, with levels 1 to 9 won. The private WonUpTo9 builds that save by writing MapPointData for points 1 to 9 as completed, each with 2 stars, AnimationShowed and NormalModeEnded set, and by setting Stars to 18. SeenAfter reads the user back by calling Saves.EditUser with an empty edit. The first test also slices its output from the last "> screen map_main_menu" by hand. CaveChallengeTests has its own Won that also sets badges, plus an After that slices from the first match. The shop tests have an After that slices from the last match. These are the same ideas written several times over.

Saves.WonUpTo already writes these map points, with Stars set to 2 * last and a normalMode switch. I give it an optional badged count with a default of 0. It marks the first badged points with a badge and sets user.Badges. With that, CaveChallengeTests and LevelRuns can call it too, instead of keeping their own loops. For the tutorial tests, Saves.WonUpTo(u, 9) writes what WonUpTo9 wrote: 18 stars and NormalModeEnded true. It also leaves every Badge false, as WonUpTo9 did by never setting it. The one difference is that it now sets Badges to 0, which WonUpTo9 never touched. A fresh user probably starts at 0 anyway, but I still need to check that. WonUpTo9 was also used as a method group in the second test, so that call becomes a lambda. The comment saying which tutorials the map asks for moves to the call site.

The output slicing goes to a shared GameRun.After, and the read-back goes to Saves.User. The risk is in After. The tutorial test used LastIndexOf, but the cave copy used IndexOf, so I have to make sure the shared version finds the right occurrence for each caller. If "screen map_main_menu" turns up more than once in the tutorial output, slicing from the first match would let the arrow assertion pass on text from an earlier screen. Saves.User has to return the saved user as it is after the run, the way the empty EditUser did.

No test needs new assertions. The point is that every existing check still holds: tutorials 17, 18, 19 and 29 are recorded as seen whether tutorials are on or off, and the arrow shows on the last map screen. If any of these start failing, the shared helpers differ from the private ones in some way I missed.